The text I/O helper is hard to read and easy to misuse. The writer variable is named like a reader, and the read method's parameter is called `_text` even though it is a path relative to `Application.dataPath`, so it looks like content. Rename both so that callers and readers understand them correctly, with no change in behavior.

Right now the append routine takes a StreamWriter from fileInfo.AppendText() and names it `sr`. That is the same name ReadText uses for its StreamReader, so a reader of the file can confuse the two. ReadText takes `_text` and concatenates it straight onto Application.dataPath. The name suggests text content, not a path, and the comment above it already has to explain that the argument needs its own leading separator. Renaming the writer to `sw` and the parameter to `relativePath` fixes both misleading names. I also update the comment so it refers to the new parameter name.

I'm deliberately not switching to Path.Combine. That would change how paths without a leading separator resolve, which is a behavior change and out of scope for a rename. This is not a purely local rename. Positional callers are unaffected, but any caller passing the argument by name as `_text` probably exists somewhere and would break, so I need to search for those. No new test is needed. Existing read/write behavior should stay identical.